In the 02-52 元帳出力 screen, choosing 検索元帳 should show a search sheet headed 摘要 and 開始残高. Typing an account into it, for example 普通預金 (131) for May to May, should fill 開始残高 with that account's opening balance. Today the sheet comes up as a single narrow column with no heading and one row, so neither the summary nor the opening balance can be seen or entered properly. I want the sheet laid out as the ledger display's search items, and a test that guards the opening balance, which is April's 121,000 for that account.

The search sheet shtTekiyo gets its layout only from the designer resource "shtTekiyo.Data". The sheet component in this build can't read that entry, so the grid ends up with one unheaded column and one row. F9 reads Tekiyo1-10 from column 0, rows 0-9, and KaishiZandaka1-10 from column 1, rows 0-9. SetKaishiZandaka writes the account's opening balance into (1, 0). Neither has anywhere real to put or find its data. I'll set the shape in code instead of trying to make the resource readable. In an OnLoad override on the form's partial class I give the sheet ten rows and two columns. The columns get the captions 摘要 and 開始残高, and the second column gets a number editor that formats as #,##0. All of this happens before MyBase.OnLoad, so the sheet is ready before any load-time code touches it.

For the test, I'll add a case to J02GtOutputJobTests that drives mnuGtMotochoOutput through BMenuJob. It selects optMotochoKino1 and sets both output months to 5. Then it types 131 into txtKamokuCode inside the account control and fires Validated. That path should be what calls SetKaishiZandaka. The test reads the grid's headings and the formatted value at column 1, row 0, and expects "摘要|開始残高" and "121,000". That number comes from the April voucher that InsertVoucher posts. DeleteVoucher sits in a Finally so the data is cleaned up even if the screen throws.

One edge case is the format. The assertion reads FormattedValue, so it depends on the number editor's display format giving the thousands separator. Another is the lookup: if the account lookup fails quietly, job.Errors should surface it, so I assert that first.